The method in this class that builds the text field and the stem field from the tagged token list is hard to follow. Its locals are named num, num2 through num6, text, text2 through text6, list, comparer and comparer2, and it walks the stem list through a hand-written enumerator block. Anyone trying to check the stopword merge or the spelling-frequency count has to decode what each variable holds first. I want the method to read clearly with meaningful names and ordinary loop forms, and to behave exactly as it does today, with the same output for every input.

schreibeTextfeld runs in stages. It builds textFeld from POSObjekt.tokenList, giving each element a character offset that advances by the token length plus one, and by one less for "\r\n", ".", "," and ";". It sorts by word, merge-walks the sorted words against the sorted stopword list to mark stopwords with stem index -2, and groups candidate words into stemFeld entries. It then sorts by stem and merges duplicates backwards. For each stem it picks the most frequent spelling and moves it to the front. Finally it restores text order. The logic is fine. The trouble is only that every local has a placeholder name, so the comments explain things the names should already say.

I am only renaming, so each name should describe its role. The offset counter becomes position. The two merge cursors become stopWordIndex and textIndex, which makes the loop condition say what it bounds. The stem-grouping locals become word, previousWord, stem, previousStem and stemIndex. The local stemIndex is fine next to the field textFeldElement.stemIndex because the field is always reached through the element. For spelling selection I use runSpelling, mostFrequentSpelling, runLength, longestRun and spellings, and the long-hand variable names become stemFeldElement and spelling. The second foreach variable can now be textFeldElement too. The first loop's textFeldElement lives inside the for body, so the two scopes don't overlap and C# accepts the reuse. I should still compile to make sure.

The one structural change is replacing the explicit List.Enumerator with a using block by a plain foreach over stemFeld. For a List<T> these are equivalent: foreach uses the same enumerator, disposes it, and the list is not modified during the walk. Only the element's own worte and stemPositionen lists are rewritten, and those are different collections. I could also have rewritten the stopword merge or the run counting with LINQ GroupBy. I'm not doing that, because the comments rely on particular behaviour. The merge assumes a sort order that matches lowercase CompareTo. The tie rule keeps the earliest longest run, since the in-loop update uses a strict greater-than. The final-run check also uses a strict greater-than but doesn't update longestRun, which doesn't matter because nothing reads it afterwards. A rewrite could quietly change who wins ties, so I keep every comparison exactly as it is.

The three comparer locals become inline constructor calls inside Sort. That drops the IComparer<> declarations without changing which comparer is used.

Edge cases stay as they are because the control flow is unchanged. The null sentinels previousWord and previousStem still mean the first candidate always opens a stem. Entries with stemIndex of -1 or below still make the merge advance textIndex. RemoveRange and LastIndexOf on spellings behave as before. The German capitalisation check still looks at the first character of worte[0]. Nothing outside this method changes, since only locals are renamed and no field or signature is touched.

A test should pin down the observable output on a small mixed input: the position values (for example "Hi" at 0 and a following "." at 3), which tokens get -2 from the stopword merge, how many stemFeld entries there are and their order, the spelling order in worte with the most frequent first, a tie between two equally frequent spellings, the NN tag in a German document, and textFeld back in position order at the end. Running the same test before and after the rename should give identical results.